The classic conversion runner still treats "not yet loaded" as LoadResult.NotLoaded, but the load results now use Unknown for that state. The runner should load each loadable file exactly once and mark in-memory files as loaded, using the current values.

Right now the runner decides whether to load a file by checking that its type is loadable and that file.LoadResult equals LoadResult.NotLoaded. The in-memory path also only sets Success when the result is NotLoaded. Elsewhere the load results are being reworked. A store that fails to parse now reports ParseFailure instead of InvalidFileFormat, and the untouched state is now Unknown, probably the enum's default. If these two checks keep naming NotLoaded, the runner falls out of step with that: it either fails to build or never loads anything. I could keep NotLoaded as an alias of Unknown, but two names for one state invites this kind of drift. So I switch both checks to Unknown and fix the comment to match.

The behaviour must not change otherwise. Any other result, ParseFailure included, still skips the load block on later calls. Types that are not loadable are still returned without being loaded. An in-memory file that already has a result keeps it. A test should pin down three things. A loadable file starting at Unknown is loaded on the first call and not again after it ends in ParseFailure. An in-memory file goes from Unknown to Success. A file that already has a result stays as it is.